The physical-state enumeration is referred to by different, conflicting names across the solver, the titration setup and the state serialization code. Some places say Gaz, others GAS. Dissolved species appear as Soluté, Eau or INOCONNU. Pure liquid appears as LiquidePur, Liquide or LIQUID, and water as H2O. The result is that the code no longer agrees on one set of states and does not build together. I want every file to use a single, consistent set of state names, with the same meaning everywhere, so the solver classifies species exactly as before.

In this solver file, the setup loop sorts each entry of quantites by state. Gases increment nbGaz, get a use of 0 and add to nGaz. Solids and pure liquids are grouped together: they increment nbSolide, get a signed index from imposeUse and add to nSolide_initial. Water gets a use of 2000, and its amount comes from the solution volume. The stoichiometry loop leaves water out when it updates b0max. A later loop totals gas, solid and solute amounts. All of this is written against member names (Gaz, Solide, LiquidePur, H2O, Soluté) that no longer match what the other files use.

The titration setup now tags H+, OH- and dissolved species as SOLUTION, gases as GAZ, and water in the autoprotolysis reaction as SOLVANT. The state serialization maps SOLUTION, SOLIDE, LIQUIDE and GAZ to codes 0 to 3. I take that vocabulary and map it over one to one. Gaz becomes GAZ, Solide becomes SOLIDE, LiquidePur becomes LIQUIDE, H2O becomes SOLVANT, and Soluté becomes SOLUTION. I rename rather than keep aliases because aliases would leave two names for the same state and bring the confusion back. The branching logic stays exactly as it is.

One subtlety to keep: the second totals loop counts only SOLIDE into nSolide_initial, not LIQUIDE, while the first loop groups them. I leave that asymmetry untouched. The remaining files that use the enum still need a look for stray old names. A test should check four things: a gas, a solid, a liquid and the solvant each receive the expected use value; the solvant is kept out of b0max; the totals in the second loop are correct; and EtatToInt followed by EtatFromInt returns the same state.